A character slot that was once shown in a grayed-out or dimmed state keeps that look when it is reused for another character or a reward card. The name text stays tinted, the battle point label stays faded and the portrait stays gray. Each setup should start from the normal look.

Both setup paths in Common_CharacterSimple, the one that takes an owned character and the one that builds a reward card from tableData, already reset some visuals. They set AttriduteBG.color from the attribute and set Name.alpha to 1. They leave alone Name.color, BattlePointLabel.alpha and CharacterImg.isGray. Other code probably changes these to mark a character as unavailable or locked. These items are pooled or reused in lists, so the old state carries over to the next character. It shows up as a wrong gray portrait or a tinted name.

I'll put the reset right next to the existing Name.alpha reset in both methods. That way every setup starts from white text, full label alpha and a non-gray image. Any later code that dims the slot can still apply its changes after this point. I'm resetting in the setup methods rather than fixing each caller that dims the slot. The setup methods are the one place every reuse goes through.

One thing to check is whether any caller dims the slot before calling setup. If so, this reset would now undo its work, and that caller would have to apply its styling after setup. A test should gray a slot and then set it up again with a different character. It should do this for both methods and check that all three properties are back at their defaults.